Mr Leg's feet do not ease toward their targets properly. Within the same frame, the code compares how far a foot actually moves with how far it still has to go, but those two values point in opposite directions. That comparison gives wrong results, so the step scaling and capping misbehave for both feet, whether grabbing or free. Each foot should step toward its target and stop there, never past it or away from it.

In the leg update, each foot (left and right, grabbing and free) first stores a remaining-distance vector, targetDistDelta. It computes this as leftTarget - leftFootTarget (or the right-side equivalent), which points from the foot target back to the current target. It then lerps the target toward the foot target by grabStiff or normalStiff and takes trueDelta as the current target minus the previous one. trueDelta therefore points toward the foot target, while targetDistDelta points away from it. The comment says the eased step is scaled by _timeFrac and then capped at the full remaining distance. If that cap or any related test uses both vectors, it is working with opposite signs. So the step is probably clamped the wrong way, or it overshoots.

The fix is to reverse the subtraction in all four branches so the remaining distance is foot target minus current target. That puts it in the same direction as trueDelta. I could instead flip the later comparisons, but defining the remaining distance in its natural direction fixes every use at once. I still need to check how targetDistDelta is used further down in each branch, including the extra height ease for a free foot, so that no other code depended on the old sign. A test should pin down that a foot approaching its target moves toward it and never passes it in one frame, for both grabbing and free feet on each side.